The serialization method that joins twelve fields with AIODefines.Split first stores the concatenated string in a throwaway local variable named temp and then returns it. This is pure noise. The method should return the joined string directly while producing exactly the same output, so it reads more cleanly.

Right now the method concatenates associationCode, clientNo, clientType, clientPwd, memberAccount, memberPwd, replaceClientNo, replaceClientType, replaceClientPwd, name, mobilePhone and postAddress with AIODefines.Split between each. It assigns the result to temp and returns temp on the next line. The local adds nothing. It is not reused, not logged and not checked. I'll return the expression directly. The field order and separators stay exactly as they are, because the comment above says MyReadString reads the fields back by position and MyPropToString names them in the same order, so all three have to stay in step.

This is a behaviour-preserving cleanup. A null property still concatenates as an empty field, as the comment describes, so I don't need to handle nulls differently. Nothing else needs to change. A round-trip test is still worth pinning down: serialize an object with some null fields, read it back with MyReadString, and check that all twelve values come back in the same positions.